In the audio transport connect path, the local variable that holds the client handle awaiting attachment has an unclear name, `audioIcClient`. Its role should be obvious from its name so that readers can follow the lock-then-attach-outside-lock handshake without decoding it. Behaviour must stay the same.

In this block, once the audio transport connects, the code takes `ctx.state.audioAttachLock` and sets `audioTransportConnected`. If `activeClientHandleForAudio` is non-zero and `audioTransportAttached` is still false, it copies the handle into a local and marks the transport attached. After releasing the lock it calls `Osmium_AttachClientAudioTransport` when that local is non-zero. The local is named `audioIcClient`, and it is unclear what "Ic" means. That obscures what the variable really is: the client handle this side has claimed, under the lock, to attach outside it.

I'm renaming it to `clientToAttach`, which states its purpose and matches the comment about the attach happening once. The rename is purely lexical. The lock scope, the condition, the flag update and the native call are untouched, so no other file needs changes. The counterpart path that sets the client handle probably has a similar local, and it's worth a look for consistent naming. No new test is needed beyond existing coverage showing that the attach still happens exactly once.